The client window's action dispatcher only understands the older action names. HTML pages and other callers now send actions under newer names: selecting an item by GUID or by index, setting a selected item GUID or a property value from the page, opening or inserting an attachment or a module, and selecting a UI tab or switching project. The window does not respond to any of these. Each one should behave exactly like its existing counterpart, so callers can move to the new names without losing behaviour. This file should also build against the logger and version classes now published under the SolriTia name.

The window handles incoming `ActionInformation` values in one large switch on `ActionInformation.Actions`. Each case name maps to a block of work. `setSelectedItemGUID` sets the selected GUID for the current supplier window. `setSelectedItem` selects an item by the GUID in `Data`. `renderItemFromResults` treats `Data` as an index into `_itemsOnSelectItemPage`. `UpdateUserEditedPropertyValue` applies edited property values. `OpenAlternative`, `InsertAlternative` and `InsertAlternativePropertyValues` handle opening and inserting. `ShowWindow` makes the window visible and raises `OnShow`. A value with no matching case probably does nothing here, so the new action names are silently lost.

The behaviour for the new names already exists, and only the mapping is missing. I will stack each new name as an extra case label on the block it mirrors. `SetSelectedItemGUID_FromHTMLPage` goes with `setSelectedItemGUID`, and `SelectItemByGUID_FromHTMLPage` with `setSelectedItem`. `SelectItemByIndex_FromHTMLPage` goes with `renderItemFromResults`, and `SetPropertyValue_FromHTMLPage` with `UpdateUserEditedPropertyValue`. The three triggers go with open, insert and insert-with-property-values. `SelectUiTab` and `SwitchProject` go with `ShowWindow`. I could translate names once where the `ActionInformation` is built, or copy the bodies. Copying would let the two paths drift apart. Translating up front would erase the caller's name, and that name may matter to other consumers, such as the material insert logger that checks for an insert action. Shared labels keep one body per behaviour and leave the enum value intact.

The aliases inherit every guard of the old cases. The index alias still needs `_itemsOnSelectItemPage` to be non-null and non-empty, and it still parses `Data` as an index. The attachment-insert alias still gets the current window's supplier when `SupplierGUID` is empty. The module alias still casts `alt` and `pvals` with `as` and then dereferences the alternative, so a wrongly typed payload fails in the same way under either name. I am not changing that here. `SelectUiTab` and `SwitchProject` carry no tab or project handling of their own in this switch. They only bring the window up.

A few other things have to change in this file too. The logger namespace moves from `ProdLib.Logger` to `SolriTia.Logger`, so the using directive changes. `ProdLibVersion` becomes `SolriTiaVersion` in the About box. The instance helper `getAlternativeTypesWithFileTypeGUID` no longer takes the alternative by `ref`, so the call passes `alt` directly. Since `alt` is a reference type, its fields are still filled in place. I should confirm the helper never relied on `ref` to swap in a new object, because otherwise `Filetype` and the later `setAlternativeFunctionality` call would act on the wrong instance. Elsewhere the static overload moves to `out` parameters, and the Revit and Bricscad callers switch to `SolriTia.Logger.Logger`.

A test should send each new action name and check that the resulting state matches what its old counterpart produces. For example, selecting by index should select the same item as `renderItemFromResults` with the same `Data`, and an attachment insert with no supplier should still end up with the window's supplier. It should also check that `ShowAbout` still opens with the version string, and that the alternative built for a file type still has its types set once `ref` is gone.